The connection-policy vocabulary no longer lines up across the service. The request's weak-cipher flag, the policy it selects, and the policy used when none is asked for go by different names. Align this request path with the renamed policy set, keeping the existing behaviour and its explanatory comment.

Right now this handler picks `CompatibilityPolicy.AllowDeprecatedCiphers` when `request.AllowWeakCiphers` is set and `CompatibilityPolicy.Recommended` otherwise. The comment just above repeats "Recommended". The policy enum is being reshaped. The default member becomes `SecureOnly`, and the opt-in member takes the same name as the request flag, `AllowWeakCiphers`. The old names will no longer compile here. This is a rename, not a change in behaviour. The ternary keeps its shape and the same two-way choice. The later comment still holds: the recorded policy is written only after the profile resolves, so a request for an unknown profile still records nothing.

I am not adding a new branch or a translation layer. Mapping old names onto new ones would leave two vocabularies alive, which is the drift I am trying to remove. Other call sites have to move as well. The connect handler that passes `Recommended` switches to `SecureOnly`. The compatibility evaluation that used `MostCapable` moves to `AllowWeakCiphers`, and its verdict names follow. Remaining references elsewhere still need a look. A test should check that a request with the flag set records `AllowWeakCiphers`, and that one without it records `SecureOnly`.